The scene setup overrides the player ship's health to a fixed value and moves its fire point by hand, so the ship's own configured values never apply. Built drones also carry no tag, so code that looks for drones by tag cannot find them. The ship should use its own settings, and every drone should be identifiable as a drone.

Right now the scene setup parks the Player at Vector3.down * 8. It also forces HealthController.MaxHealth to 10 and sets PlayerController.PosFire.localPosition to Vector3.up. The comment says one touch kills the ship. These hard-coded overrides mean whatever the ship's own components set up is quietly replaced during scene wiring. I'm dropping both assignments and keeping only the off-screen start position, and I'm trimming the comment to match. I still need to check what MaxHealth and PosFire default to without the override, so the ship doesn't end up with zero health or a fire point at its origin.

In DronePrefab, each drone GameObject is created bare and has no tag. I'm setting drone.tag to "Drone" right after it is deactivated, before it is parented and the script is added. That way every drone type in ArrDrones inherits the tag.

Unity throws if the tag isn't defined in the project's tag list, so I have to confirm "Drone" is registered. A test should check that each drone prefab reports CompareTag("Drone") and that the player's health comes from its own configuration rather than from scene wiring.